Nothing in the MySQL test suite covers how a plus (BTS85) channel's step list is looked up, even though DataMonitor's record-size check relies on it. The intended behaviour is that the newest saved edit of a test's steps wins. When no edit exists, the steps come from the day's step table named by the test's row. The modify count should match the number of edits. A regression test against the local database should pin this down so that changes to the step lookup cannot silently break the record-size check.

DataMonitor's record-size check gets a plus device's steps from Common.MySql.GetStepInfo. The intended lookup is layered. If bts_step_modify85 has edits for the channel's dev_uid and test_id, the one with the highest modify_index is used. Otherwise the test row's table_name picks a dated h_bts85_step table and the steps come from there. None of this is exercised today, so a mistake in the fallback or in picking the newest edit would only show up as wrong record sizes at runtime.

I want one integration test, next to the existing MySqlTests that use MySqlHelper against IP. It builds a BTS85 Channel with DevID 32, unit 0, channel 2 and TestID 916. It inserts a test row whose table_name is '20250101', because that is the day table schema.sql already creates, so I don't need to create a table. It then inserts one step row with step_data '0A00' and asserts that GetStepInfo returns exactly that. Next it adds two modify rows with indices 1 and 2 and asserts that only '0A02' comes back. That confirms the newest edit replaces the day table and is not merged with it or with older edits. Finally, GetModifyCount with the device type cast to a byte should return 2, which ties the count to the same rows.

The test shares a database with other tests, so it deletes its rows from test, bts_step_modify85 and h_bts85_step20250101 by dev_uid both before it runs and in a finally block. Leftovers from an aborted run then can't skew the results. Using chl.DevUid everywhere keeps the keys consistent with how the code itself computes them.